The unit, horizon, pole, domain and old-ID helpers of the coordinate system class use placeholder local names: several `num` variables, `num2` through `num9`, `flag`, `flag2`, `array`, and an envelope called `empty` that is never left empty. A reader has to trace each one back to its assignment to learn whether it is a cached unit factor, a tolerance, a loop index or an inclusivity bit. This makes the pole snapping and horizon assembly hard to review. Each local should carry a name that says what it holds, with no change in behaviour, results or caching.

These methods work, but their locals say nothing about what they hold. In `GetOneMeterPCSUnit`, `GetOneDegreeGCSUnit`, `GetUnitsPerMillimiter` and `GetOldID`, one `num` does three jobs: it holds the value read from the cache under `m_criSec`, it is the sentinel tested against 0 or below 0, and it is the freshly computed value written back. In `GetGCSHorizon`, `num` through `num8` are multiples of one degree and a pole tolerance, `flag` is the first horizon's inclusivity and `flag2` is the multi-overlap bit from `GetPCSInfo`. `num9` is a loop counter. The comments near these lines already explain the meaning, which makes the names more jarring, since the comment says "tolerance for snapping the horizon to the poles" and the code says `num6`.

My plan is a pure rename, one name per role. The cached unit locals get names matching the field they mirror, such as `oneMeter`, `oneDegree`, `oneMillimeter` and `oldWkid`. The degree multiples become `degrees90`, `degrees180`, `degrees360`, `degrees370` and `degrees400`. The horizon arrays become `horizons`, the bounding envelopes become `extent`, and the booleans become `inclusive`, `multiOverlap`, `isPolygon`, `polesUpdated`, `hasNorthPole` and `hasSouthPole`. In `GetPCSHorizon` the index of the single kind-1 part becomes `partIndex`. In `GetUnitsPerMillimiter`, `num2` is `1.0 / unitFactor`, so it becomes `unitsPerRadian`. I could also restructure things, for example turning the `if (i < nump) do … while` loops into plain `for` loops or folding the repeated lock-read-compute-write pattern into a helper. I am not doing either here. A rename-only change can be checked mechanically, and mixing in control-flow edits would hide any real mistake among the cosmetic ones.

The main risk in a rename is a collision or a missed occurrence. `GetPCSHorizon` already has `i` as its loop counter, so the former `num` there cannot also become `i`, which is why it gets `partIndex`. In `GetGCSHorizon` the counter `num9` becomes `i`, and I need to confirm that nothing else in that method is already named `i`. `peHorizon` and `peCoordinateArray` are declared in both branches of the `kind` test. Those sit in separate scopes, so they stay as they are. Every use of the old names has to follow: the asserts, the arguments to `Envelope`, `SetCoords` and `operatorDensifyByLength.Execute`, the values stored under the lock, and `PeHorizon.Delete`.

Some odd statements stay exactly as they are. These include the call to `this.GetOneDegreeGCSUnit ()` whose result is thrown away, the bare `spheroid.getFlattening ()`, and the check of the field `m_GCSHorisonIsInclusive` instead of the local in the kind-1 branch. Removing or altering them would be a behaviour decision, and it deserves its own look rather than riding along with naming.

The same cleanup touches another file too: the envelope hash code in a transformation cache key, where `num`…`num10` become per-coordinate bit and hash names, and a doc comment that now refers to `unitFactor` instead of `num`. That file should follow the same one-name-per-role rule. Any comment that quotes an old local name must be updated so it does not point to a variable that no longer exists.

Because no logic changes, tests should pin the existing outputs so a slip shows up. A projected system in feet should give about 3.2808 from `GetOneMeterPCSUnit`. A degree-based geographic system should give exactly 1 from `GetOneDegreeGCSUnit`. A meter unit should give 0.001 from `GetUnitsPerMillimiter`. The geographic domain should be plus or minus 400 degrees. An envelope GCS horizon wider than 370 degrees should become x from -400 to 1400 with the snapped y range kept. Each value should also be called twice to confirm that the cached path returns the same result.